The COM tests are hard to read and hard to maintain because they call module helpers and use pointer types that have opaque short names: `eng`, `enr`, `enk`, `end`, `be`, `bf`. With names like these, a reader cannot tell what a test does, such as checking that a `_bstr_t` copy shares its data or that the connection smart pointer cleans up after itself, without looking up each helper. The module members are being given descriptive names across the project. These tests need to use those names too, so they compile and say plainly what they exercise. Leftover "job" annotations on the `[Fact]` attributes should also go.

These tests reach straight into `Module1` and call helpers whose names are short codes. The bstr test builds a `_bstr_t.Data_t` through `eng` on memory from `enr(12)`. It copies it with `_bstr_t.AssignFrom`, checks that the reference count at offset 8 is 2, reads the wide string back through `enk`, and checks that `end` returns the same cached narrow pointer on both calls. The smart-pointer test casts a raw 8-byte block to `be*` and `bf*` for `FieldPtr_Get` and the `ConnectionPtr_*` calls. None of these names tells the reader what the helper does.

The module source is being renamed elsewhere. The Recordset and bstr helpers now have names like `BstrDataAddRef`, `BstrCopyConstruct` and `RecordsetPtrConstruct`, and the load-state fields become `DomainInitialized`, `VtablesProgress` and so on. Once that lands, these tests no longer compile against the old names, so they have to move to the new ones: `BstrDataConstruct`, `OperatorNew`, `BstrToWideString` and `BstrDataGetString` for the four bstr helpers, and the `FieldPtr` and `_ConnectionPtr` types in place of `be` and `bf`. I'm picking these names from what each call does in the test. `enr(12)` hands out the raw block for the data object, `end` returns the narrow buffer that gets cached, and `bf` is what the `ConnectionPtr_*` helpers take. I'll still check each one against its definition rather than assume.

I'm not going to add aliases or wrappers that keep the old short names alive. That would keep both names around and defeat the purpose. I'll also drop the stray "job 3" comment on `[Fact]`, as the module-load tests do.

Nothing in the tests' behaviour should change. The assertions stay the same: reference count 2 after the copy, the same narrow pointer on repeated calls, the slot zeroed and the count back to 1 after `ReleaseString`, `HeapLiveBlocks` balanced, and the expected `COMException` HRESULTs 0x80004003 and 0x80070005. The casts still go to pointer types of the same role, so the layout assumption at offset 8 stays as it is. The main thing to check is that every renamed symbol the tests use resolves, and that no test elsewhere still uses the old short names.